When the interface language is switched, the table's controls are translated, but the right-click context menu on the data grid keeps its old texts. The menu items should also show the chosen language, including items inside submenus and grouped item sets.

The table form inherits ReloadLang from its base class and does not yet override it. That base pass probably walks the control tree and translates each control by its Tag. The Krypton context menu (parentTableFormDataGridViewcontextMenu) is not a control, so that pass never reaches it and its texts stay as they were. I override ReloadLang, call the base first, and then translate the menu items myself. For each KryptonContextMenuItem I read its text from the "parentTableForm" section, keyed by the item's Tag, and pass the current Text as the fallback. That way an item with no translation keeps its label.

Items can nest in two ways: directly under a KryptonContextMenuItem, or inside a KryptonContextMenuItems group. So the helper recurses into both. Separators, headings and other kinds are skipped. Each translated item needs a string Tag; whether every menu item has one set still needs a look. A test should switch the language and check that top-level and nested menu items both change.